The step-editing logic in the parser's edit utilities crashes in two situations. First, when wiring is propagated and there is no designed step yet and no former step, the code tries to read wiring from a step that doesn't exist and throws a null reference. Second, variant activation checks fail on hex variant masks wide enough to set the top bit of a 64-bit value, because parsing overflows or the value goes negative. Both cases should be handled cleanly: no wiring to carry over in the first case, and correct activate/deactivate decisions for full 64-bit masks in the second.

In the wiring propagation block, `LatterApplyStep` is either the last entry of `DesignedStepList` or `FormerStep`. When the list is empty and `FormerStep` is null, which probably happens for the first step in a sequence, calling `GetWiringForTTNR()` on it throws. The intent there is "the wirings of the previous applied step that match this pin alias." With no previous step, that set is simply empty. So I'll guard the null and fall back to an empty `List<PsCCSStdWiring>`. The `vWiringNext.Count == 0` branch then iterates over nothing, which is the right outcome. I prefer this over an early return because the code that follows still has to run for the target wiring.

In the variant comparison, both hex strings are parsed with `long.Parse(..., NumberStyles.HexNumber)`. A 16-digit mask with the high bit set parses as a negative number. That breaks the `testListVariant > stdTsVariant` ordering, so the code can skip the Type 03 superset check or take the wrong branch. Switching `testListVariant`, `stdTsVariant` and `operation` to `ulong` makes the bitmask semantics and the ordering agree. The empty-string default of 0 stays valid, and the equality and AND-based activation logic work unchanged on unsigned values. I still need to look at the lines that follow this block to see whether any of these variables are compared with or passed to something typed `long`.

Tests should cover a first step with no former step and no designed steps, expecting no exception and no copied wirings. They should also cover a variant pair where the test-list mask has bit 63 set and contains the std-ts mask, expecting ACTIVATE, plus a non-containing case expecting DEACTIVATE.